The touch host misbehaves in three ways. A host that is shown before it has anything to display can fail once its timer runs or it is touched. A drag that starts on an item can leave state behind, so a later tap on empty space below the items may still select something. With two or more columns, scrolling lays out the wrong items at the wrong heights. Each of these should just work, and the tests should cover them.

The Scroll setter assigns to DisplayItem.Items.Scroll with no check, while the getter already falls back to 0. So a bare host throws as soon as anything sets Scroll. The timer is probably one such caller, though that still needs a look. The setter should do nothing when there is no DisplayItem, matching the getter. The fixed-height layout treats the scroll offset as if it counted items. FirstVisibleItem is -scroll divided by heights times columns, which is a row count shrunk by the column count, not an item index. Then y moves by heights times that index. With one column the two agree, so the bug only shows with more than one column.

The fix is to count whole rows scrolled past as -scroll divided by heights, multiply by columns to get the first item, and move y by the row number, which is FirstVisibleItem divided by columns. The last visible item should finish a full row and cover the partly shown row at the bottom, clamped to Count - 1. The existing clamps for past-the-end and below-zero stay in place. The empty-text drawing also creates a font, brush and format on every paint without releasing them, so I'll wrap those in using blocks.

The test should show a bare form, let its timer tick for a moment, and touch it. It should then run a mouse down, move and up that starts on an item, follow with a tap below the items, and assert that nothing is chosen. How the handler clears state after a drag still needs a look. Finally, it should switch to two columns, add items up to 30, and set Scroll to -270. It should check that item 12 sits at y -30 and item 29 at y 290, and that a tap at x 200, y 20 picks item 15.